In PetJunglePanel, a couple of local variables have vague names that hide what they hold. One is a generic vector used for the mask size, the other a generic string used for the prompt body. Rename them so the constructor and ShowNeedBuy read clearly, without changing behaviour.

In the constructor, a local named v3 starts at Vector3.zero, gets x set to 1280f and y to 720f, and is then assigned to maskSize. In ShowNeedBuy, a local named str is set to string.Empty and then to TextManager.GetUIString("UIpay000022"), and later becomes pt.content. Both names only say what type the value is, not what it means. I want names that match where each value ends up, so size for the mask dimensions and content for the prompt text, matching pt.content.

This is a pure rename of locals, so nothing outside those two methods refers to them, and no other code needs to change. I could fold the string into a single initialising declaration or assign maskSize directly. I'm keeping the structure as it is so the change stays a rename with no risk. No new test is needed. Existing behaviour, meaning the 1280 by 720 mask and the prompt's title, content, style and shop callback, should come out the same.